In EnemyManager, the sockets that enemies may target in each scene are written as bare integers (0–4). That makes it hard to tell which car socket each scene uses, and the lists can silently go wrong if the socket order changes. Each scene's list should name its sockets explicitly.

In Awake, EnemyManager picks possibleSockets by GameManager.LoadedGameScene. Arena gets 0, 1, 2, Diekar gets 1, 2, and every other scene gets 0, 3, 4. These look like indices into the car's socket layout, and CarScript already has a Sockets enum. I read them as FrontSocket, SideSocketL, SideSocketR, RearSocket and CenterSocket in that order, but I still need to check that the enum's values really are 0 through 4 in that order. If they match, casting enum members to int keeps the arrays as ints with the same behaviour and makes the intent readable. I'd rather do that than turn possibleSockets into an enum array, because other code probably indexes with these ints and changing the type would spread further.

Scene branching and the order of each array stay as they are. A quick test should pin down that each scene still produces the same integer arrays as before: {0,1,2}, {1,2} and {0,3,4}.